The absorbance method code refers to measurement types, plate formats, parameter attributes and processing modes through a tangle of alias names. Scan, Spectral and Absorbance2 stand for AreaScan, WavelengthScan and Bichromatic, and the same pattern runs through the other enums. Readers cannot easily tell which flag a bitwise test really checks, and the aliases keep piling up. Each value should have one canonical name, used the same way across all measurement methods, so the aliases can be retired. The commands sent to the instrument, the timing estimates and the parameter behaviour must stay exactly as they are.

Right now this absorbance method tests MeasType against Scan, Spectral and Absorbance2 in many places: the command-name and command-string getters, the init, row and column time estimates, ValuesPerWell, NamesForValues, IsMultiChromatic, IsScanAvailable and the bichromatic shaking adjustment. The MeasureTypes enum defines each of these as an alias: Scan = AreaScan, Spectral = WavelengthScan and Absorbance2 = Bichromatic. The file also uses other legacy names: F6, F24 and F96 for plate formats, Hide and Hide | Internal and Fixed for parameter attributes, and SingleTk for the endpoint processing mode. The enum line lists dozens of aliases like this. It is hard to read, and IsMultiChromatic, for example, reads as if it tested a multichromatic flag when it really tests WavelengthScan.

I want one name per value, so I am dropping the alias list from MeasureTypes. Every use here then has to move to the member the alias pointed at. I could keep the aliases and mark them obsolete, but that leaves two spellings in the code indefinitely. It also keeps the risk that a switch such as the one over MeasType in the parameter setup gets two case labels with the same value under different names. Using the canonical names directly keeps the switch cases plainly distinct: Absorbance, Bichromatic, AreaScan and WavelengthScan.

For MeasureTypes the swap should not change behaviour, because each alias is defined as equal to its target. That means the bitwise tests, the "ABS"/"ABSSCAN" choice, the "2 {0} {1}" bichromatic string and the dTime multipliers come out the same. The other enums need more care. I still need to confirm that P6, P24 and P96 have the same values as F6, F24 and F96, since the bichromatic init time switches on P24 and P96. I also need to confirm that EndPoint covers what SingleTk did. That matters in the default case of the measurement-time switch and in the path-check handler, which restricts modes to EndPoint | SingleWl.

The attribute changes are the riskiest part. FilterCarrier is currently marked Hide | Internal, and it will carry only Hidden. I need to check that Hidden probably keeps both effects: hidden in the UI and treated as internal wherever Internal was read. MinWL and MaxWL go from Fixed to ReadOnly. Their default, minimum and maximum are all wlMinFirst or all wlMaxLast, so the value cannot move either way, but the UI treatment of ReadOnly should still be checked. The PathCheck handler and the layout handler apply and remove Hidden on _params[4] and on the plate background parameter. Those need to toggle exactly as Hide did.

Other files break as soon as the aliases go, so they must move in step. FIMethodFluoroBase uses Absorption, F24/F48/F96, ResultTypes.Fluorescence and MeasureTech.Top. AlphaMethodV2 uses fluorescence, dualFluo, Format8x12, LightIntensityFluoro, Active | Visible and ModeEnd/ModeMid/ModeTop. Every remaining caller in the project probably needs the same sweep. I also need to look at whether any saved method files store these enums by name. If they are parsed from text, removing an alias could stop older files from loading.

A test should pin down that, for each measure type, the instrument command string, the command name, ValuesPerWell, IsMultiChromatic, IsScanAvailable and the time estimates are identical before and after. It should cover the bichromatic init time for the P24 and P96 formats, and check that FilterCarrier stays hidden. It should also check that turning path check on and off shows and hides the fifth parameter and sets the allowed modes as before.